Every unit prefab that the Levels builder creates (Enemy, General, Defender, Spearman, Boss) has to get an Animator. Today each builder method adds that Animator by hand, one line per unit type. It is easy to forget when a new unit type is added, and then that unit quietly ends up without animation. I want every non-trigger prefab to be animated automatically, by the shared prefab setup. The resulting prefabs should stay the same as they are today.

Right now each unit builder calls Prefab with trigger set to false and then calls AddComponent<Animator>() on the result. The builders that do this are Enemy, General, Defender, Spearman and Boss. Prefab already branches on the trigger flag: a trigger object gets its own Rigidbody2D so it can move. That means the flag already separates "moving trigger" objects from "unit" objects. The Animator is simply another piece of the unit half of that split, repeated in five places.

I'm putting the Animator in an else branch next to the Rigidbody2D. That way every non-trigger prefab gets exactly one Animator, and triggers get none. I considered adding a separate bool parameter such as "animated". But every non-trigger call in the five builders I'm touching wants an Animator, so a second flag would only add noise at the call sites. Before settling on this, I still need to check whether any other caller passes trigger as false and must not have an Animator, because after this change it would get one. Enemy adds a Rigidbody2D of its own after Prefab returns. That is unaffected, because the else branch adds only the Animator. Each builder's own AddComponent<Animator> call has to go at the same time. Leaving one in would give that prefab a second Animator. I'll also update the summary comment on Prefab to say that a unit is animated.

A test should build each unit prefab and assert exactly one Animator on each of Enemy, General, Defender, Spearman and Boss. It should also assert that a trigger prefab has a Rigidbody2D and no Animator. The health, slider and AI components each builder adds should be unchanged. The test should also check that Enemy still ends up with exactly one Rigidbody2D.